On the prospective products admin page, everything bound through the page's binding context breaks: the back button, the source selection and deletion commands, the outcome-edit cancel, and the other commands set up in the constructor do nothing. The feature data grid still works. Both the page-level commands and the grid's delete and search behaviour need to work together on the same page.

In the constructor I first build an anonymous object holding BackCommand, SelectSourceCommand, RequestDeleteSourceCommand, CancelDeleteSourceCommand, CancelOutcomeEditCommand and the rest, and assign it as BindingContext. Right after that I create the CoreFeatureVMList, with onDelete wired to Commands.Delete and onSearch setting SearchTerm. Then I assign that list as BindingContext too. The second assignment replaces the first, so every XAML binding to those command names resolves against the feature list, finds nothing, and the buttons go dead. Only the grid, which reads the list directly, keeps working.

I want one binding context that carries both. I'll build FeatureVMList before the anonymous object, add it as a FeatureVMList member, and drop the second assignment. I could instead give the grid its own BindingContext in code, but nesting keeps a single source and fits the existing anonymous-object pattern. The catch is the XAML. The FeatureDataGrid probably binds to the list's members at root level, so its bindings need to change to go through FeatureVMList, either with a path prefix or by setting the grid's BindingContext to {Binding FeatureVMList}. That still needs a look. Data still loads on Loaded, after all of this, so the order inside the constructor doesn't affect RefreshAsync. A test should check that BackCommand and one source command resolve from the page's BindingContext, and that the grid's search still updates SearchTerm.